Several names in this form's code say the opposite of what the values mean, which makes the logic hard to follow and easy to break. The variable that holds the fixed-drive end index, the flag that reports whether the change-password dialog is running, and the empty close handler should all be named for what they really hold or handle. Behaviour must not change.

In the drive loop, the value returned by iGetFixedDriveEndIndex is stored in nAfterFixedDriveStart, so the check "i > nAfterFixedDriveStart" reads like an offset from the start rather than the end index that the comment next to it describes. Further down, isChangePasswordRunning returns true when the dialog is running, but the result goes into isDialogNotRunning, so "isDialogNotRunning == false" leads to logging "CheckPassword dialog not existed", which reads backwards. The empty handler is called obdaNo_FormClosing, yet it takes FormClosedEventArgs, so it is really a FormClosed handler. I rename these to nFixedDriveEnd, isDialogRunning and obdaNo_FormClosed. In the other file, the vague flag and flag2 locals become bIsTruePWD and bChangePWDRunning, so the same idea has the same kind of name across the form.

I am only renaming. The comparisons, the strict ">" bound, the logging branches and the way the mutex is closed all stay exactly as they are. Renaming the handler is the one change that reaches outside these lines: whatever subscribes it to the FormClosed event, probably the designer file, still needs a look and must use the new name, or the build breaks. A test only needs to show that behaviour is unchanged: the same drives are flagged as fixed for a given end index, and the same log line appears when no change-password session is running.